In themed tool windows, the glyph on an active tool window button is drawn using the tab gradient end colour instead of the theme's active glyph colour. Depending on the theme, the icon can clash or nearly vanish against its background. It should follow the theme's intended glyph colour, like the neighbouring button states.

ToolWindowButtonActiveGlyphKey currently calls GetObject with SystemColors.ControlTextColorKey as the fallback and VsColors.ToolWindowContentTabGradientEndKey as the themed key. That themed key belongs to ToolWindowContentEnd, a few lines up. It looks like a copy-paste slip. The neighbouring ToolWindowButtonDownActiveGlyphKey uses its matching VsColors key, and this property should do the same with VsColors.ToolWindowButtonActiveGlyphKey. The fallback stays ControlTextColorKey, which already suits a glyph, so only the themed key is wrong.

Changing just the key is the narrow fix and keeps the existing GetObject pattern. I should confirm that VsColors exposes ToolWindowButtonActiveGlyphKey. The sibling DownActive key suggests it probably does. I should also look at the other properties in this file for the same copy mistake, though I'd keep those as separate fixes. A test could check that the property returns the VsColors active-glyph key when theming is on and ControlTextColorKey when it falls back.